The app can only talk to the hard-coded test or production server, picked by the debug flag. We need to point it at another server, such as a local one, without rebuilding. The app's own calls and the WebAPI library's calls must reach the same server and carry the same login token and origin.

Today WebAPI.GlobalApi.ServerUrl returns the test host when IsDebug is set and otherwise the production host. That property, UserToken and Origin are all internal, so the app cannot read or set them. The app has its own UV_TransmittanceMeter.Net.GlobalApi with a separate copy of the platform, debug flag, URL, token and origin. So a token stored at login probably never reaches the library's calls, and the two URL choices can drift apart.

I will have ServerUrl read the UVTM_SERVER_URL environment variable first. When it is set and not empty, that value is returned as given, and otherwise the IsDebug choice runs. Request paths are simply appended to this base, so the value has to end with a slash. I won't normalise it, so the comment needs to say that. An environment variable fits better than a new config file because it needs no build change and no UI change.

I will make ServerUrl, UserToken and Origin public, and turn the app's GlobalApi properties into pass-throughs to the library, so there is one source of truth. The app's default platform "uv_upf" then has to be set in a static constructor, since an initializer no longer works on the forwarding property.

Tests should check three things. When the variable is set, it wins over IsDebug. When it is empty, the old hosts come back. A token set through the app's GlobalApi shows up on WebAPI.GlobalApi.